Picking an article in the search window doesn't fill in the slip line it was opened from. The window hands back the article's internal id, but the counting form looks articles up by barcode, so the chosen article is never found. Choosing a row also clears the list while the check is still being applied. Choosing an article should return to the slip with that article's barcode entered against the typed quantity. An article that has no barcode should simply add nothing.

Right now ListView1_ItemCheck handles ItemCheck. That event fires before the new check state is applied. Inside it I read FocusedItem.SubItems(1), the id column behind the zero-width check column, and put it in idArticulo. Then I uncheck the item and call borrarListView while the check is still pending. Emptying the list at that point is fragile. Moving the handler to ItemChecked, which arrives after the check is applied, lets the items be removed safely. The signature becomes ItemCheckedEventArgs.

The real break is the value itself. Contar copies funciones.idArticulo into txtIdArt, which is the same box a user types or scans a barcode into. Changing Contar to accept ids would give that box two meanings. It is simpler for the search window to return the barcode. So I look up cod_barras in TBLARTICULOS by id_articulo, using a parameter instead of string concatenation. I open the shared connection and close it in a Finally so an exception doesn't leave it open. If there is no row, or the barcode is NULL, the function returns nothing. Contar_GotFocus trims idArticulo, sees it as empty and does nothing, which is the behaviour I want.

Contar also has to react once the search window hides, because its own GotFocus may not fire when a child control takes the focus. So BusqArticulo becomes WithEvents, and its VisibleChanged also runs the GotFocus handler. A test should enter a quantity, pick an article through the search window, and check that the detail line holds that article's barcode. A second test should check that an article with no barcode adds no line.